In the feedback page's "补充反馈" handler, btnFeedback_Clicked, a local variable is named _feedback. That underscore prefix is how the codebase marks fields, as with _viewModel and _client. This makes the method harder to read. Rename the local in line with the usual C# convention, without changing behaviour.

btnFeedback_Clicked copies _viewModel._feedback into a local named _feedback. It then prompts with DisplayPromptAsync, and when the user enters text it posts the feedback id and the text through _client.DoPost. The underscore prefix on the local makes it look like a field of the page, alongside _viewModel and _client, even though it only lives for this method. Anyone reading the DoPost dictionary could easily assume it refers to page state.

The fix is a pure rename to feedback, applied at the declaration and at the one use where FeedbackId is read. I keep the local rather than reading _viewModel._feedback inline, because capturing it once before the await keeps the same object for the post. The viewmodel field itself keeps its name. There is no behaviour change, so compiling is the main check. A test, if there is one, should only confirm that the "id" entry still carries the feedback's FeedbackId.